UI panels repeatedly cast their logic objects to BomberUiLogicBase before passing them to ToolsForUI.ClearPanelList and AddPanelList, before calling Close, or before assigning UiLogic. The casts add noise and could fail at runtime if the logic is not that type. The panels should use their logic references directly, with no change in behaviour.

In this panel, Release and InitUi pass (BomberUiLogicBase)mlogic to ToolsForUI.ClearPanelList and AddPanelList, and InitUi also reads mlogic.mBuyInfo.ltItems.Count. So mlogic is a more specific logic type, and the cast to BomberUiLogicBase is only an upcast to the base that the helpers accept. I'll drop it and pass mlogic as is. Implicit conversion should resolve the same overloads, but I still need to check that ToolsForUI has no overload where removing the cast changes which one is picked, especially on the generic AddPanelList. The clear-before-add order in InitUi stays as it is, so repeated calls still don't stack panels.

The same cast shows up in many other panels: at ClearPanelList and AddPanelList calls, in Close calls, in UiLogic assignments, in AddClickEvent, and in AddPanelWithPathAndLoacalData. I'll remove them all together. Where a field such as m_iUiLogic or m_iLogic might be declared as an interface, I need to confirm its declared type now derives from BomberUiLogicBase, or the code won't compile. A test should check that opening this UI twice leaves exactly mBuyInfo.ltItems.Count items, and that Release empties ltItem.